The wrapper's engine-function methods are full of pointless locals and casts. Values are copied into a same-typed temporary, such as an int into an int or a float into a float, or cast to the type they already have, before being passed to the native call. This clutters code that people read to see how marshalling works. The goal is to strip that noise and leave behaviour exactly the same.

In this file, _vec copies its three float parameters into param0_float, param1_float and param2_float before calling NativeEngFun._vec. add_buffer copies param2 into param2_int. add_struct copies param1 into param1_int. engine_debugstep copies param0 into param0_int. Each of these is a plain value-type copy of the same type. Nothing reads the temporary afterwards and nothing writes anything back, so passing the parameter straight through is equivalent. The same pattern runs through the sibling files. str_for_float casts a double to double, and str_for_int casts an int to int. The ENTITY constructor casts an IntPtr to IntPtr before the pointer cast. media_play, media_loop and snd_create cast to IntPtr a value that is already an IntPtr before calling Marshal.PtrToStringAnsi. I am cleaning all of those up together so the style is consistent.

I am deliberately leaving alone the conversions that do work. The void* and NativeSTRING* casts stay. So does the Var/NativeVar conversion, since getValueFrom copies the value back. The Marshal.PtrToStringAnsi read-back of param0 in add_buffer also stays. The _vec dereference-and-convert to Vector also stays, because its comment describes snapshot semantics. Comments that still hold are kept, with wording trimmed where a cast they mention goes away. No signatures change, so callers are unaffected. A test should check that these functions return the same results and do the same string read-back as before, for example that _vec hands back the components it was given.